Choosing the bomb (attack 30001) and tapping the battlefield does not yet give a real throw: the bomb should fly to the tapped spot, go off by itself there and damage the building it hits, such as the archer tower. The bomb tutorial needs this too, because each of its steps should only move on once the thrown bomb has actually landed and exploded.

Today the tutorial test fakes the blast: it builds a ModelMissile by hand and raises MissileExplode itself after each button press. That hides whether a tapped bomb ever lands on its own. I want Battle.Tap with AttackID 30001 to launch a missile toward the tap point that raises MissileExplode near that point and takes life off nearby blocks. The blast probably shakes the field, so the guidance setup needs an ObjectShake on the ManagerBattlefield object. AITests should then check that a shake leaves a walking unit on the ground, not just the tower and field.

The tap path probably also has to stop treating a bomb like a unit drop, since units may not land within two cells of the core. In BattleTests I set PlayerPrefs "30001" to 1 first, probably so a bomb is in stock, and tap at x 44.5 by the tower's face at x 45. The test should wait for the real MissileExplode, check the blast lies within 0.5 of the tap, and check the tower's crtLife falls. Until moves from GuidanceTests into TestBase so both suites can wait frames for it.